The segmentation ribbon group in PowerWindow still takes its icons from the form's old SmallImageList and LargeImageList. The other ribbon-building code for the form and for PowerPanels is moving to the ImageList16 and ImageList32 lists. Until this group moves too, the segmentation buttons (selected measure, the three segment-type toggles, the simulation-source button and the three view buttons) are tied to lists that are being retired. They could show the wrong icons, or fail if an index runs past the end of a list. They should use the same image source as the rest of the ribbon.

Right now PowerWindow builds its segmentation ribbon items at runtime and assigns icons by position. RSBSegSelectedMeasure, RTBSegTypeSimple, RTBSegTypeContribution, RTBSegTypeMembers and RBSegViewSimulationSource read from Me.SmallImageList, at indexes 54, 8, 10, 9 and 7. RBSegViewDefault, RBSegViewContribution and RBSegViewMembers read from Me.LargeImageList, at 103, 105 and 104. The comment in the code already warns that these indexes are fixed positions, and that an index past the end of a list throws.

The reason for the change is consistency. The same segmentation setup in PowerPanels, the distribution group, the report-filter menus and the dimension segment buttons are all switching to ImageList16 and ImageList32. If this block stays on the old lists, the form relies on two image sources for one ribbon. Once the old lists are gone, this code would no longer compile.

I keep every index exactly as it is and only change which list each index reads from. Small images map to ImageList16 and large images to ImageList32. I am not adding a lookup by image key or name. Key lookup would protect against reordering, but it would change how icons are chosen in this block while every sibling block keeps indexing by position, and it is a larger change than switching sources. Keeping the indexes means the new lists must hold the same images at the same positions as the old ones. That is an assumption, and I need to check it against the designer content of ImageList16 and ImageList32. Index 105 is the highest used here, so ImageList32 needs at least 106 entries, and ImageList16 needs at least 55.

I also need to confirm that ImageList16 and ImageList32 are declared on PowerWindow as well as PowerPanels, and that nothing else in the form still references SmallImageList or LargeImageList before those are removed. The remaining dimension and measure button code (the ribbonMeasures assignments, for example) is moving in the same pass. I will search the rest of the project for stray uses.

A test should build the segmentation group and assert that each of the eight buttons gets a non-null image without an exception. Better, it should check that each image equals the entry at the expected index in ImageList16 or ImageList32. That pins both the list choice and the index, so a reorder of either list fails loudly instead of quietly showing the wrong icon.